The screen tests delete a record through the screen, then check only the list and the table beneath it. They never check that the detail fields follow the row the list selects after the deletion. Most of them also delete the only or last matching row, so nothing is left selected to compare against. A screen whose key field still shows the deleted record would pass. The tests should catch that case. Also, a failing screen script should end the test reliably, even when unsaved edits keep the window from closing.

Today `Borrar` picks a row with `Fila`, records the other rows, clicks `cmdEliminar` and asserts two things. The grid shows exactly the remaining rows, and the `DataTable`'s `DefaultView` has that many entries. It says nothing about the edit fields beside the grid. After a delete the grid moves its selection to some other row, and the screen should load that row into its fields. If the handler forgets to do this, the key textbox keeps the deleted id and every test still passes.

The second problem is the data. The tasks test deletes with `r => true` in a grid holding one task. The resources test filters to "gr recurso cambiado" and asserts a single row before deleting it. The applications test removes GA_2, which is probably the last of the GA rows. The entries test deletes GE2, the second of two. After each of these deletions there is either no selected row or only a trivially placed one, so checking the fields would show nothing.

I want `Borrar` to take an optional key field name. When it is given and the grid still has a selected row, the check is that the textbox with that name shows the selected row's first cell. I use `Convert.ToString` so numeric or null keys compare as text. Keeping the parameter optional lets the users test stay as it is. There the grid's first column is probably not the user id, since the later read takes `Cells[1]` as the name, so I leave the field out. I also skip the check when nothing is selected, because deleting the last row is a legitimate state, not a failure.

Next, each test needs a row left over in a position that exercises the selection. For tasks, I add a second task "0-GT" under GT_APP before the screen opens. In the script I clear the filter, choose GT_APP in `cmbFAplicaciones` and apply it, then delete the row holding `strId` and check `txtIdTarea`. For resources, I add another resource "gr recurso otro" and filter by the pattern "gr recurso%", so the earlier assertion becomes two rows. Then I delete "gr recurso cambiado" and check `txtIdInformacion`. Applications gains GA_3 and checks `txtIdAplicacion`. For entries I swap the roles: GE2 is modified and GE1 deleted, with the field `txtIdEntrada`. The final expected row becomes "GE2 Texto cambiado Alt+F9". The alerts test already leaves rows, so it just passes `txtID`. For users I rename "gu_luis" to "gu_abel", probably so the deleted user sorts before "gu_ana" rather than last. The later `DoesNotContain` check has to follow the rename.

These new assertions can fail while a screen is in the middle of an edit. The `Guion` wrapper currently re-enables the form and calls `Close` on failure. A screen with pending edits can refuse to close, for example by cancelling in its closing handler, and the test would then hang instead of failing. Calling `Dispose` after `Close` tears the window down either way, and the exception is still rethrown. I update the comment on `Guion` to say so.

What these tests should pin down is this: after deleting a row with others remaining, the key field equals the id of whichever row the grid ends up selecting. The existing checks stay in place: the remaining rows are unchanged, and the underlying view count matches the visible rows.